In RotationalOrbitter, the variable holding the direction vector between the orbiter and the main camera is named as if it pointed from the orbiter to the camera. It actually points the other way. The name should say what the vector is, so readers do not misread the behind-the-camera check.

The code subtracts the main camera's position from the orbiter's position and normalizes the result. That gives a unit vector from the camera toward the orbiter. The variable is called dirFromOrbitorToCamera, which states the opposite. The dot product of the camera's forward with this vector is negative when the orbiter is behind the camera, and that sets outFovActive. The comment already says "Negative dot means the orbiter is behind the main camera," and that is only correct for the camera-to-orbiter direction. So the logic is right and the name is wrong.

I could flip the subtraction to match the name. That would invert the sign and break the outFovActive test and the faster unseen orbit that depends on it. So I am renaming the variable to dirFromCameraToOrbitor and updating its one use in the dot product. Behavior stays the same. A test would put the orbiter in front of and then behind the camera and check that outFovActive is false and then true.